In the certificate deployment code, the PEM-encoded public certificate is stored in a variable named as if it held the private key. This invites mixing up the key and certificate streams during upload. Rename it so its contents are clear, with behaviour unchanged.

The deployment step builds two PEM strings from sslCert. pkPem holds the private key from Utils.getPrivateKey, and the other holds the certificate from Utils.packagePemCertificate over GetRawCertData(). That second one is called pkCert. The "pk" prefix matches pkPem and pkInputStream, so it reads as key material. It is only ever fed into certInputStream. Anyone changing the upload logic later could easily swap it with pkPem, and the result would be a key sent where a certificate belongs.

I'll rename it to certPem. That pairs it with pkPem, and the "cert" prefix lines up with certInputStream. The only things to update are its declaration and its one use when building certInputStream. It is a local, so nothing outside this method is affected. Behaviour stays identical: the same bytes go into the same stream. There is nothing new for a test to assert, beyond the project still building and the deployment still sending the certificate through certInputStream.